Copying a pose with コピー produces a duplicate that is tied to the original. Editing and updating one copy changes the other as well, so they can never become two separate poses. Separately, a pose loaded from a file shows its name with a leading ':' in the name box, where a pose made with 追加 does not. Each copy should edit on its own, and loaded names should look like added ones.

In the copy handler I insert the selected item into pauseListBox at the selected index, then shift myPause up one place from cnt down to index. That leaves slot index and slot index + 1 holding the same Pause reference, so 更新 on either one writes through to both. My fix is to put a new Pause(layoutAmount) into slot index after the shift. I copy NAME and SPEED into it, and for each j below layoutAmount I copy BID, SID and Pos field by field. Assigning POS[j] directly would probably just share the position objects again. A test should make a copy, nudge the selected one with +5 and 更新, and then check that the other copy still sends its old values while the edited one sends the new ones.

The file loader keeps the substring before the first ',' with its ':' still on it. That suits the list, since 追加 lists items as ":name", but NAME also gets the colon. As the comment says, 追加 stores NAME without the ':', so selecting a loaded pose puts a colon into the name box. I keep the list entry as it is and set NAME to name.Substring(1). The save path probably writes ':' + NAME, so this should round-trip, but I still need to check that.